When a user clears the run directory setting and leaves it as an empty string instead of unset, launching a game does not fall back to the game directory the way it does when the setting is absent. An empty run directory should mean the same as no run directory: the game starts in, and is told (through --gameDir) to use, the configured game directory. Without this, clearing the field in settings breaks the launch location.

In MinecraftGameService the launch path computes the run directory with a null-coalescing fallback from settings.RunDirectory to settings.GameDirectory, then passes it to Path.GetFullPath. That only covers null. An empty string, which is probably what a cleared text box saves, skips the fallback and goes into GetFullPath, which most likely rejects it. Even if it resolved to the process's current directory, it would be the wrong place. I'll treat empty the same as null with string.IsNullOrEmpty, so the SafePaths.NoLinks check and the CreateDirectory call keep running on the resolved directory. I could instead normalise empty to null wherever settings are loaded or saved, but the launch code is where the "set, otherwise GameDirectory" rule is written down. Checking it there covers every caller, including settings built with a `with` expression. I'm not extending this to whitespace-only values. That would be a separate decision.

For the test, I'll install the version, point the settings at a fake Java that records its arguments, and launch with RunDirectory set to "". Then I'll assert that the value after --gameDir equals world.GameDirectory and that the launch returns 0. While I'm in the Java tests, I'll also pin down that JavaCatalog.ScanAsync with no game directory still reports the configured runtime and its major version.